If someone copies a new background image into the files folder while the Updater is running, the Updater can crash before it starts the kiosk module. Copying a file into a watched folder takes time, and the Updater notices the file while it is only partly written. The result is that the kiosk stays down until someone steps in. I want a background image that arrives in the middle of an update to never stop the module from being launched. I also want an automated test that copies the file in slowly, so this case stays covered.

The Updater's form sets up a file watcher on the background image. Its Created, Deleted and Renamed handlers write straight to pictureBox1.Image, and the Deleted handler also calls Image.FromFile. These handlers run on the watcher's thread, not the UI thread. There is also no guard around the image load. If a file shows up with only its header written, GetImage or FromFile probably throws on the truncated JPEG. Even with a good file, setting a control from a worker thread is not allowed. Either way the exception leaves the handler with nothing to catch it, which most likely takes the process down before it reaches the module launch.

For the fix, each of those handlers should wrap its work in a MethodInvoker and run it through pictureBox1.Invoke, so the control is only touched on its own thread. Inside, a try/catch swallows any load failure. I choose to ignore the error rather than retry or wait for the file to settle. The background is cosmetic, and the watcher's next event will reload it anyway once the copy is done. A half-drawn or missing background is fine. A dead Updater is not. The Changed handler body also needs a look to make sure it follows the same pattern.

The integration test needs a way to act while the Updater is still running. Run gets an optional during callback that is invoked right after the Updater process starts and before WaitForExit. Existing callers pass nothing and behave as before. The test also has to make the watcher actually fire in the test environment. Because MONO_IOMAP is already set for the proxied run, these tests probably run under Mono. I set MONO_MANAGED_WATCHER=1 next to it so the managed watcher is used and events are reliably raised.

The new test places a module executable and a matching package, then builds a real JPEG of 592 by 303 pixels from a Bitmap. In the callback it polls for up to 100 times 100 ms until the files directory exists, then sleeps a bit longer. It then writes the first 100 bytes, flushes, waits 1.5 seconds and writes the rest. This reproduces the "watcher sees only the header" case on purpose. The assertion is that started.txt has exactly one line for KioskWinApp.exe ending in _KIOSKV2658473. That pins down the outcome that matters: the module still launches.